The view-sheet names the CAD side returns are wrong. The front view actually comes back as "!XY" and the other basic views carry the same "!"-prefixed form. Plane commands such as PLNINV and PLNEXC send the old unprefixed name, so they target the wrong sheet. Names and view-type codes should match what the CAD reports.

Today VS_NAME holds bare names like "XY" and "XZ", and ViewType maps XZ to VIEW_FRONT. I3D has a placeholder value of 7. That is why the asm-plane test expects ";PLNINV 1 /XZ/" for the front view. The CAD really reports the basic views as "!XY", "!X-Y", "!-XZ", "!XZ", "!-YZ" and "!YZ", the same strings SxVS.getViewName produces. So the table is wrong in both spelling and assignment, and the view_type codes need reassigning too: I3D becomes VIEW_FRONT, XZ becomes VIEW_TOP, RXZ becomes VIEW_BOTTOM and RXY becomes VIEW_BACK. Rather than adding a separate translation layer, I'm correcting the constants in place so every caller picks up the real names.

The tests have to follow. In the asm-plane test, the commands for hiding a plane and making its exclusion invisible should now carry /!XY/, and the view-sheet tests should pin down the VWNCNG and XSOPW2 strings with /!XY/, plus getViewName(VIEW_RIGHT) returning "!YZ". The correspondence with sx_inf_vs in SxCom probably needs a look as well.